The drive boot path builds a plain Mboot client over the serial link. That client does not give the boot sequence the flash-programming behaviour that firmware update over this link needs. The boot code should use a client that can do flash operations, so that devices can be reflashed through the serial bootloader.

Right now the bootloader setup wraps an MbootProtocol, built on serialLink with the platform tasks, timers and current task plus a dedicated logger, in an MbootClient. Its constructor also takes the current task, the timers, a true flag and a second logger. The later steps here need flash-specific operations, and the general client probably doesn't expose them. So I'm switching the local to the flash-capable client type and constructing that type instead. The constructor arguments stay the same, and so do the protocol construction and the logger identifiers built from bootProtocol.Identifier.

I prefer a dedicated client type over bolting flash methods onto MbootClient at each call site. It keeps the generic protocol client free of flash concerns. I still need to confirm that MbootFlashClient accepts the same constructor signature, including the meaning of the boolean. I also need to check that every later use of mbootClient in this method still compiles against the new type. Other places that build an MbootClient for flashing probably need the same switch. A test should pin down that the boot path gets a flash-capable client, that it runs over the same serial protocol, and that the logger identifiers are unchanged.